While the Wait form sends configuration to the worker, the whole window freezes. It stops repainting and cannot be moved during each pause between sends. Also, if the final setup/restart command fails to send, the form still says "The data is sent to the worker." The form should stay responsive while it waits, and it should report a failure of that last send.

Wait_Shown runs on the UI thread. Inside the loop that sends the chunks of Gen_conf, it calls Thread.Sleep(10000) between sends, which blocks the message pump for ten seconds at a time. That is why the window hangs. The cleanest fix is to make the Shown handler async and use await Task.Delay(10000) instead. The delay stays the same, but control returns to the message loop, so the form keeps painting. An async void event handler is acceptable here because it is an event handler. The System.Threading using can be replaced with System.Threading.Tasks. Re-entrancy is probably not a concern since Shown fires once, but WaitOKBtn becoming visible mid-run is something I should check. Clicking it closes the form while the loop is awaiting.

The final SendData call for the setup string ignores its return value. Earlier sends in the handler appear to check the result and show an error. I'll wrap this call the same way: hide label1, set label2 to "Error Send data", show WaitOKBtn and return. A test should confirm that the UI stays responsive during the delay, and that a false return from the last send shows the error text instead of the success message.